Pressing the Alt key on its own in the browser host is reported to the host as an input gesture. Ctrl and Shift on their own are already ignored. Alt alone is not a shortcut, so it should be ignored the same way, and a test should keep it that way.

The list of ignored modifier keys contains the control and shift key codes, but for Alt it holds Keys.Alt. That is the modifier flag, not a key code. When Alt is pressed alone, the message carries Keys.Menu, usually as a WM_SYSKEYDOWN with the Alt modifier set. So the lookup probably never matches, and a lone Alt slips through as a gesture. The fix in the product is to list Keys.Menu in place of Keys.Alt.

To test this I need a lone Alt press that arrives with the Alt modifier held. The existing Send helper goes through PreFilterMessage and PreProcessMessage, and those read the real keyboard state, which a test cannot set. Simulating real input would depend on focus and be fragile. I would rather not make ProcessCmdKey public on the form just for tests. So I'm adding a SendHeld helper that calls the protected ProcessCmdKey through reflection on the form's thread, with the key OR'd with the modifiers. The existing test then sends SYSKEYDOWN Menu with Alt. It should still see exactly one InputGesture: F5 reported once, and nothing for plain A or lone Alt.